The SMX FAO scrip detail holds only a contract's FT code, underlying, expiry, strike, option type, instrument id, underlying group and display symbol. The main program (046) also needs each contract's own identifier, description, record type, contract month, price precision, tradable lot, expiry processing date and the record's last update time. It needs them to keep the SMX FAO scrip master file, to fill the touchline, and to compare incremental master downloads. These values should live on the scrip detail, and copying a scrip info should carry all of them along.

Today the SMX FAO scrip detail class stops at the instrument id, the 26-byte underlying group and the 31-byte display symbol. The scrip info copy constructor copies the existing fields, including block copies of the underlying group, display symbol and 3-byte option type. The master file work needs more than that. Its fixed record lays the contract's fields out in the detail class's order and adds an identifier, three text fields, a precision, a lot, an expiry processing date and an update time. The master store also tracks the newest and oldest update times of the downloaded files. So the detail class has to carry every field the record holds. If it does not, a loaded or merged contract loses data.

I am putting the fields on the existing detail class rather than in a separate companion object. The record struct is defined against this class's field order, and the file reader converts between the two directly. A second object would split one contract across two places. I size the byte arrays to what they feed: 101 for the description, 7 for the record type and 11 for the contract month, matching the touchline's description, instrument name and contract month. The precision is a short and the rest are ints, as in the record struct. Each array is allocated at declaration, like the existing ones.

The copy constructor needs the same attention. The master store probably copies contracts between the temporary download list and the main store, so any field the constructor skips silently resets to zero or an empty array on every merge. A lost last update time would be especially bad, because the incremental comparison relies on it. I copy the scalars by assignment and the arrays with Buffer.BlockCopy at their fixed widths, rather than sharing references, so a copy stays independent of its source. This relies on both sides still holding arrays of the declared size. Code that replaces an array with a shorter one would make the copy throw, so the reader and the touchline fill still need a look for that.

A test should build a scrip info with every new field set to a distinct value and copy it. It should check that each value arrives in the copy, and that changing the source's description, record type or contract month arrays afterwards does not change the copy. A second check should write a contract through the master file record and read it back, confirming the field order and widths line up with the struct.